The control's hidden-field serialization has named separator constants, EndField (char 254) and EndRecord (char 255), but the properties that pack and unpack the category table and the data table ignore them and hard-code the same characters. The comment on the constants even warns that changing them alone does not change the stored format. That is a trap for anyone maintaining the code. I want the constants to be what actually governs the format, so that one edit changes both writing and reading consistently. The stored format itself must stay exactly the same.

Right now there are two const chars, EndField = (char)254 and EndRecord = (char)255, declared near CategoryIDFiledName. The category property getter splits the hidden value on (char)255 and each record on (char)254. It reads text and value at indexes 0 and 1. When ShowTreeChild is set it also reads family at index 2, inside a try. The setter joins records with (char)255 and fields with (char)254. The data-table property does the same with text, value and category ID, and stores the result in _ThisHidden03.Value. None of these sites refers to the constants. The constants' own doc comment admits that they are decorative.

The fix is to replace every literal (char)254 with EndField and every (char)255 with EndRecord in both getters and both setters. Then I rewrite the doc comment to say that these constants name the separators the properties write and read. Because the values are identical, the serialized string does not change. Values already posted back in hidden fields still parse.

I considered extracting a shared split/join helper, since the four blocks are nearly duplicates. That would change structure and behaviour around the try/catch for the family field, which goes beyond the goal here. I also considered dropping the constants and keeping the literals. That leaves the format described in two places again. Using the existing constants is the smallest change that makes them authoritative. Declaring the arrays once, for example as a static char array, would be a micro-optimization I'm leaving aside.

Edge cases stay as they are. An empty table still stores "", because the record separator is added only when s.Length > 0. The category setter still writes a trailing EndField even when ShowTreeChild is off, so index 2 exists for the getter. The data getter still reads index 2 with no fallback, and the data setter still always writes three fields. Text that contains char 254 or 255 still corrupts the format. That is unchanged and outside this task. I should grep the rest of the file, and probably client script, for other places that hard-code 254 or 255. Anything outside C# cannot use these constants and would need to be kept in sync by hand.

A test should round-trip both properties. Set a table with a couple of rows, read it back, and check that the rows match. Run this with ShowTreeChild both on and off. It should also assert that the raw hidden-field string equals the previous literal-built form, for example "Shoes" 254 "3" 254 "x" 255 "Bags" 254 "4" 254 "". That proves the format is byte-for-byte unchanged.